In the stage-select screen, the field that holds the player level needed by the last locked stage clicked has a misleading name. It is called `nonceLvl`, which suggests a one-off or random value, but it really stores the level requirement that the locked-stage notice shows and uses to compute the experience target. Anyone reading or changing the unlock logic has to stop and work out what it means. The field should have a name that says plainly what it holds. Nothing the player sees should change: the same values, notice text and experience figure.

In `selectMap`, a private int named `nonceLvl` is set in each locked-stage branch of the GUI code. The values are 1, 2, 4, 6, 8, 10 or 12, and each assignment sits next to `playerInfo = true`, which opens the notice. The notice box then prints the value after "The required level of the player : " and uses it in the experience target, `((x * 0.5f) + 1) * 500`. The doc comment on the field already calls it the player level needed by the last stage button clicked. So the field's meaning is clear, and only its name is wrong. "Nonce" means nothing in this context and sends a reader looking for some one-time or random behaviour that does not exist.

The fix is a plain rename to `requiredLvl`. That matches the notice text ("required level") and the nearby comment, which already talks about "the required level". Other options are possible. One is to derive the requirement at display time from whichever stage was clicked. Another is to replace the scattered literals with a table. Either would change how the unlock branches are built and carries a real risk of altering behaviour. I am renaming only, so every assignment keeps its exact literal and the formula keeps its exact shape.

Every use of the field needs the new name: the declaration, the seven assignments in the else branches, and both uses in the `GUI.Box` call. The field is private, so nothing outside the class should be able to reference it. There is one thing I should still check. In Unity, a private field without `[SerializeField]` is not serialized, so a scene or prefab should not hold a stored value under the old name. I still want to confirm that no attribute or reflection-based lookup refers to `nonceLvl` by string.

A test or manual check should confirm that the notice still behaves the same. Clicking a locked stage should show the same required level and the same Exp target as before, for example 750 for level 1, 1500 for level 4 and 3500 for level 12. Only the OK button should dismiss the notice. The `level` value must stay unchanged when a locked stage is clicked.